The drop-down menu component is split into several partial pieces, and more than one of them declares the same members: the item-name list and its `ItemList` property, `SelectionMessage`, the item-object list, an `OnEnable` handler and `SetSelectedItem`. C# rejects a partial class that declares the same member twice, so the component does not compile. Each of these members needs exactly one definition. Users who set `ItemList`, read `SelectedIndex` or listen for selection changes should see the same behaviour as before.

Right now this piece declares `itemNames`, `SelectionMessage`, `ItemObjects` and the `ItemList` property. `ItemList` stores the caller's list by reference, not a copy. The piece also has an `OnEnable` that hooks `OnButtonReleased` to `ButtonItem.Released3`. Its `SetSelectedItem` resets any out-of-range `selectedIndex` to 0, then sets the label to that entry. With an empty list the label is cleared instead. It then fires `SelectionChanged` on every call and sends `SelectionMessage` to `MainButtonObject` with `RequireReceiver`, but only when the message is non-empty. Other pieces repeat or rename these members, and the duplicates clash.

I don't want to rename the duplicates so they coexist. The plan is to give each member a single home, probably the piece with the component menu attribute and the fields. This piece then keeps only what is unique to it, such as `SelectedIndex`, `RegisterButton`, `SetupMenu` and the rebuild path. A second `OnEnable` would clash with any other `OnEnable` in the class, so only one of them can stay. I still need to check that the one that remains subscribes the main button's release event, and that its cleanup unsubscribes the matching handler.

The surviving `SetSelectedItem` must keep the out-of-range fallback and the empty-list clearing. It must also keep firing listeners even when the index has not changed, and keep skipping the message when `SelectionMessage` is empty. Callers elsewhere, such as the list update that positions rows and then refreshes the selection, have to resolve to these single definitions. A test should first confirm that the class builds. It should then check that assigning a list and then mutating it shows the change, that an index past the end lands on entry 0, that an empty list gives an empty label, and that `SelectionChanged` fires once per call.